Data loaded through the generic fetch helper does not refresh the on-screen table or the navigation badges unless the caller supplies its own draw command, so pages can show stale content after a successful load. The app also does not remember when each data set was last refreshed, and the test API base address is fixed in code, which makes pointing a build at another backend awkward. Wanted: pages redraw and badges update after every load, the profile records the time of the last successful refresh, and the test root can be overridden through a ROOT_URL environment variable.

Today GetData reads the cached ApiCacheClass row for the URL and optionally asks the server for an optimize list. It refetches when the data was optimized, when there is no cache row, or when the row's Refresh time has passed, then builds and caches the result and returns true or false. It only triggers drawing through oDraw when a caller passes one. When oDraw is null, nothing on screen is told that new data exists: the page keeps its old table and Navigation's badges keep their old counts. The RootURL getter also hardcodes the test base string.

Rather than adding a redraw call at every return point inside the long loading routine, I will move the whole body into a private LoadData<T> with the same parameters and make GetData a thin wrapper. The wrapper awaits LoadData and, when oDraw is null, schedules Navigation.UpdateBadges and Utils.InvokeMethod(oPage, "DrawData") with Device.BeginInvokeOnMainThread. That way every exit path, whether it comes from the cache, a fresh fetch or a failure, ends in a redraw, and UI work stays on the main thread even though loading continues after awaits. When oDraw is given I leave the redraw to the caller so nothing is drawn twice. InvokeMethod goes by name, so a page without a DrawData method should be harmless, but I still need to check how Utils.InvokeMethod behaves when the method is missing.

For the refresh time, the natural key is sAttribute. Just before returning true after a successful fetch, I look up a property of that name on ProfilClass. If it exists and its PropertyType is DateTime, I set it to DateTime.Now on mProfil with Utils.SetAttributeValue and call Database.Update. The null-conditional lookup means an attribute with no matching profile property, or one of a different type, is simply skipped.

Some smaller changes go along with this. The post body for both the optimize request and the main request changes from BuildPost("email") to BuildPost(). I need to confirm what the parameterless overload sends, because probably it still includes the fields the server expects. GetURLResponse gets a default of null for oElement so callers with no page can use it; GetURLResponseRaw must then cope with a null element, which still needs a check. RootURL's test string now comes from Environment.GetEnvironmentVariable("ROOT_URL") and falls back to the existing address. The local debug roots are left as they are.

Tests should pin down several things. With oDraw null, DrawData and UpdateBadges run once after both a successful load and a failed one. With oDraw set, the wrapper does not invoke them. A DateTime profile attribute is stamped and saved only on the successful-fetch path. A non-DateTime or unknown attribute leaves the profile untouched. RootURL uses ROOT_URL when it is set and the old address when it is unset.